The method that reads configuration settings has an unclear name (PathResolver.em), and some callers reach the same lookup under a different name. This makes the settings code hard to read and search. All callers and comments should use one clear, descriptive name, with behaviour unchanged.

In ReportControl, the choice of report file depends on a setting read through PathResolver.em. The key comes from StringTable.dpl and the result goes to Convert.ToBoolean. A true value switches to the alternate report. The comment above it also names em, which says nothing about what the method does. Elsewhere, PointOfSaleControl reads its settings through PathResolver.ReadSetting, so the same kind of lookup currently goes by two names. I want one clear name, GetSetting, used everywhere. I'd rather rename every caller than add a forwarding alias, because an alias would keep both names alive and the split would come back.

This is a rename only. The key, the Convert.ToBoolean call and the report-file branch stay exactly as they are. Every call site has to change with it: the MainForm load and backup code, PointOfSaleControl, and this control. Comments that mention em need the same update. I still need to check whether em and ReadSetting are really one method or two that should be merged. A build that leaves no reference to the old names, plus a check that the report choice still follows the setting, should pin this down.